Key bindings are not read from or saved to the section where their defaults live. The defaults build the bindings inside the controls section, but the Keys settings type looks them up under a separate keys section. Crouch also has no default binding. Key bindings should resolve to the controls section, next to the mouse settings, and crouch should default to Left Control, so remapped keys survive a restart.

In SettingsUtility, GetType maps each SettingsType except None to a section key, and Keys currently maps to SETTINGS_KEYS. The defaults, however, add every binding (move right, sprint, jump, interact, inventory, help and the rest) to controlsJsonObject. The class comment says as much: nothing maps Graphics to SETTINGS_CONTROLS, so controls have no type of their own. A get or set with Type.Keys therefore goes to a section the defaults never fill. Reads fall back to the caller's default, and writes probably end up in an orphan section. KEY_BIND_CROUCH exists as a key, but the default controls object never gets an entry for it.

I could move the bindings into their own keys section in the defaults instead. Pointing Keys at SETTINGS_CONTROLS is the smaller fix, though. It keeps the bindings beside the mouse settings, and it matches files that already have a controls section. I'll check whether SETTINGS_KEYS is still used anywhere, and whether older saved files hold a keys section that will now be ignored. I'll also add the crouch default (LeftControl) and rewrite the class comment. A test should pin down three things: reading KEY_BIND_CROUCH with Type.Keys gives LeftControl on a fresh settings file, a changed binding comes back after a restart, and it is stored under the controls section.